The shared static on Utilities that holds the line index of the last prompt is called test2. That name looks like leftover scratch code and says nothing about what the value means. It is set in many places across the codebase: before each prompt, in the connection-entry flows, the edit menus and the component-entry prompts. Anyone reading these call sites has to go and look up what test2 holds. I want the field to have a name that describes its role, the line number of the last line, so the prompt-and-await pattern reads plainly. Behaviour must stay exactly the same.

In this partial class Universe, each prompt has the same steps. It appends the prompt text plus Command_Processor.the_cursor to the_text_window and stores the_text_window.LineCount - 1 into Utilities.test2. It then focuses the box, moves the caret to the end with Select(Text.Length, 0), and awaits Command_Processor.command_receiver. The stored value is the zero-based index of the last line, which is where the prompt was just appended. Command_Processor probably reads it so that it takes only the text the user types on that line. The comments already spell this out, and they have to, because the name test2 tells a reader nothing.

There is no bug. The problem is the name alone. test2 sounds like a debugging variable, yet it carries real state between the prompting code and the input receiver. My fix is to rename the field on Utilities to last_line_number. That describes exactly what it holds: the line number of the last line at the moment the prompt is shown.

I could wrap the assignment and the focus/select/await sequence in a helper. Some code elsewhere already goes part of the way: AskForInput assigns the field and then calls Utilities.put_cursor_in_textbox_and_move_to_end_of_text. But a helper would reshape control flow in many async loops, such as the connected-entry number loop, the reference designator prompts, the reciprocal y/n loop and the custom track connection name prompts. That raises the risk of a behavioural slip. A plain rename is mechanical and easy to review. Consolidation can come later once the name reads well.

In this file the rename touches the generic prompt site near the top, whose comment also names the field and must be updated to match. It also touches the connected-entry number prompt and the reference designator prompt in the non-custom branch. In the custom branch it touches the connection name and reference designator prompts, the reciprocal y/n loop, and the reciprocal name and designator prompts. The last site is the "Enter the Entry Number of the Entry to" prompt further down. In each case the assigned expression stays LineCount - 1. Only the target name changes.

Because the field is static and shared, every reference in the project has to move together, or the build breaks. That includes the AskForInput helper, the edit-entry menus, the spot before DeleteEntryPropagated2, the component-entry prompts for name, numeric value, units and minimum search value, and Command_Processor's own read of the field. Comments elsewhere that mention test2 should be updated too. A project-wide search for test2 after the change should come back empty. I also need to check that nothing else, such as reflection or a differently cased name, refers to the old field.

The compiler does most of the checking here. Beyond that, a test should confirm that after a prompt is appended, Utilities.last_line_number equals the textbox's LineCount - 1. It should also confirm that command_receiver returns only what is typed on that line. Multi-line prompts deserve coverage, like the reciprocal question with embedded newlines and the edit menu. There the index must point at the final line holding the cursor, not at the first line of the prompt.